In the pet panel, picking a different pet from the icon list should deselect the pet chosen before, so the old icon no longer reads as selected. The upgrade tab's star/experience bar should also show the newly chosen pet's own figures, not the first pet's. Today neither is covered by tests, so a regression in either would go unnoticed.

The pet tests already click ICONS + "pet_002" and check that the Witch's name and MagAtk appear. They never check that pet_000's toggle turns off. The upgrade test opens the upgrade tab for pet21 and reads "4/20" on sld_exp/lab_exp, but it only ever looks at the first pet. If the selection changed while the exp label kept the old pet's values, the suite would still pass. So in the info test I assert that ICONS + "pet_000 toggle off" shows up after the switch.

In the upgrade test I click pet_002 and expect "0/10", because the white Witch's first step, to green, costs 10 stars. Then I click pet_000 again before the material flow, since that flow expects the first pet to be selected. Related tests that cover the fight panel's icon choice do the same toggle check, so the assertion style stays consistent.